Under Mono, the application can crash inside libgdiplus after the user opens and leaves dialogs from the main menu, such as the dossier, change-password or person list. Forms opened from the main menu should be cleaned up as soon as they are left, so their leftovers are never freed in the background while another window draws. Leaving a form with its own back or cancel button must also hand control back to the form behind it.

Every button handler on the main form does the same thing: it constructs a form, calls ShowDialog on it, and drops the reference. Under Mono a form closed with ShowDialog is hidden but not disposed. Its GDI+ objects stay alive until the finalizer thread collects them. If that happens while another form is painting, libgdiplus can crash, because it does not cope with the two threads working at once. The fault is timing-dependent, so it would show up only sometimes.

I would rather fix this once than write a using block in each of the nine handlers, so I'll add a small static helper, Open(Form). It shows the form modally and disposes it. Then it calls GC.Collect followed by GC.WaitForPendingFinalizers, so that anything those forms left for the finalizer is freed right there while the UI thread waits, before the main form paints again. Disposing alone is probably not enough: controls and brushes the form created but never disposed would still go to the finalizer later. The handlers keep setting their static flags before the call, such as addcustomer, addcustomer_req and seleted_person_id. Only the show call changes. Nested dialogs opened from inside these forms, like persons from addperson, are not covered by this helper and may need the same treatment separately.

For tests, OnDialog is currently private to the report tests, and I'll move it into the shared UI helpers. It should select the first visible form of the type, not the first form of the type, because a disposed or hidden earlier instance could otherwise block it. A test should drive change_password, frm_dossier and the nested addperson → persons flow through their back or cancel buttons. It should then assert that main, and the list behind the editor, are enabled again.